In the off-grid economy component list, batteries are miscounted when the clusters use more than one battery type. With two clusters of the project's battery followed by two clusters of another battery, the second battery's blocks are not totalled on its own row. Each battery should appear once, with the blocks of all its clusters added up, so that costs are correct.

The component-list helpers collect each distinct element into ElementName and ElementFrequency. For cluster i they loop over g below i and compare the battery name of cluster i with the battery name of cluster g. When the names match, they add AnzahlBatt to ElementFrequency[g]. But g counts clusters, while the arrays hold distinct entries, so the two indices only line up while no duplicate has been skipped. With clusters P, P, O, O, the second O matches cluster 2, so its count goes to ElementFrequency[2] rather than the slot where O is stored. The battery-inverter branch with AnzahlWR and the inverter branch over Verschaltungen[0] have the same flaw. The fix is to compare against ElementName[g], the list of names already collected, so the match and the slot are the same entry. Entries beyond those filled are probably null and never match. Matching stays by name only.

In the inverter helper, anzahl starts at 0. I set it to -1, on the reading that it is incremented before each new entry is stored. I still need to check that against the cluster branches. The test builds P, P, O, O, with O set to 4 blocks. It pins down that the battery rows read twice the first cluster's AnzahlBatt, then 2 × 4.